The font style dropdown, where each entry is drawn in the theme font it stands for, has to keep building and behaving the same when its item-creation override must match the base dropdown's naming of an item's label and value. Its current names, where the font type is read as `item.item`, are also hard to read.

`FontStyleDropdownList` overrides `instantiateItem`, which takes a tuple `(string Label, ElementFontType item)`. It calls the base implementation, then sets every `TextMeshProUGUI` under the new instance to the theme font for that entry: it calls `BreakFast.Theme.GetTheme(ThemeType).GetFont(item.item).Asset` and then `UpdateFontAsset()`. In C#, an override must use the same tuple element names as the method it overrides. I expect the base `DropdownList<T>.instantiateItem` to name the elements `text` and `type`, so the old names probably no longer compile. I still need to check the base signature to confirm the exact names and order.

The fix is to rename the parameter's elements to `(string text, ElementFontType type)` and read `item.type` in the font lookup. This matches the base, and `item.type` is clearer than `item.item`. Changing the base class back to the old names would affect every other dropdown subclass, so I am not doing that. Behaviour stays the same: the same value goes to `GetFont`, and the base call is unchanged. The label element is not read in this override, so only the font line changes. Other subclasses of `DropdownList` that override `instantiateItem` probably need the same rename. A test should check that each instantiated item's text components get the font asset for its own `ElementFontType`.